Our tests seed fake server state through the test-only control protocols (9600s, 9800s, 9900 and others), and the code that does this is copied into many places: a give helper in the home-menu tests that the shop tests borrow, private send helpers in the battle and multiplayer data helpers, a public one in the monster data helper, and inline blocks in the team, synthesis and area-map tests. The copies disagree on whether a rejected request fails the test. Tests should have one shared way to do this, and every copy should fail clearly when the server refuses.

Right now the home-menu tests have an internal static give(game, control, param). It calls NetManager.getInstance().sendProtocol with a result callback that stores the NetResult and an error handler that just calls end(). Then it asserts that game.runUntil sees a result within 10. It never looks at the result's errorCode. The shop tests call MenusHomeTests.give for 9805, so one test class depends on another only to reach this helper. That coupling is a problem in itself.

Across the test project I count at least five more versions of the same thing. MonsterTestData.send and BattleJobTests._send do check res.errorCode == 0 and report "protocol " + pid. BattleJobTests passes null where MonsterTestData.send passes an error handler. MultiTestData._send, MenusTeamTests.giveTeam and the synthesis test only wait for a result. The area-map giveAreas and the script-registration test use a bool flag with a null error handler, so they only confirm that some callback fired. These are the same operation written differently. Because of that, a seeding call that the server rejects can pass silently in some tests and fail in others. When it passes silently, a later assertion fails somewhere else and the real cause is hidden.

The fixture is the one object every one of these callers already holds, so I'll put a public send(pid, param) on CoreGameFixture. It sends the protocol with the (retry, end) => end() handler, waits with its own runUntil for up to 10, and asserts both that a result came back and that errorCode is 0, with the "protocol " + pid message. I considered keeping MonsterTestData.send as the shared helper, since it is already public and strict. But it takes the game as a parameter and lives in a data-building class, and every test would then depend on the monsters helpers. A method on the fixture reads naturally as _game.send(...), and the helper stays next to runUntil, which it needs.

After that I can delete give from the home-menu tests and switch its calls for 9802, 9803, 9804, 9806 and 9807. MenusShopTests moves to _game.send for 9805. MultiTestData._send, BattleJobTests._send and MonsterTestData.send go away, and their callers move over. giveTeam, the synthesis offer seeding, giveAreas and the 9601 script registration lose their inline blocks. MonsterTestData.send was public, so its other callers still need a look and must be moved over in the same change, or the build breaks.

The main edge case is that the stricter check now applies to callers that never had it. If any seeding payload gets back a non-zero errorCode today, its test will start failing at the send with "protocol N" instead of later. That is what I want, but each newly failing test has to be checked for a bad payload rather than a bad helper. The result check in the new helper is written so that a null result fails the assertion without a null dereference. Callers that passed a null error handler will now pass a handler that calls end(). I should confirm this changes nothing on the success path.

No new test is needed for the helper itself; the existing suites are its test. What they should pin down is that each seeding call completes within the wait and is accepted with errorCode 0, and that later assertions about mails, missions, information, login bonus, VIP ranks, shop deposits, teams, monsters and areas still pass. If the whole suite still passes with the stricter check, every seeding payload is being accepted.